Replaying or scrubbing a sequence that contains a spline-move event misbehaves. A second fire carries over the time summed in the previous run. FixedUpdate can run with no move spline set. Undoing twice, or undoing an event that never fired, snaps the object anyway. The restored look direction also ignores the look spline's rotation and scale. The event should fire and undo cleanly any number of times.

FireEvent sets up the iterators and saves the source pose, but it never clears accumulatedTime. A refire therefore starts the physics-driven offset wherever the last run stopped. FixedUpdate only checks updateInPhysicsUpdate, so with no moveBezierSpline assigned it goes on to use a missing spline. UndoEvent goes straight to writing back the saved transform, even if the event never fired or was already undone. Because moveIterator is only set when the event fires, I can use it as the "has fired" marker: return early when it is null, otherwise null it and zero accumulatedTime before restoring. Resetting accumulatedTime at fire time covers the refire case too.

The look-at restore currently adds the spline's local point to lookTransform.position. That only works when the look spline is neither rotated nor scaled. TransformPoint gives the true world point. Tests should pin down that a refire starts at offset zero, that a second undo changes nothing, and that the restored look direction matches a rotated look spline.